The DAO factory switches caching on and off for texture DAOs by casting each one to IIDSLocationAwareDAO. A texture DAO that does not implement that interface makes those calls fail at runtime. Caching should be controllable through ITextureDAO itself, with the compiler checking it.

Caching is toggled for texture DAOs in three places. The first is when a new texture DAO is created while _bCacheDisabled is set. The other two are the loops over _mapTextureDAOs that disable and enable caching for every cached DAO. Each call goes through a hard cast, ((IIDSLocationAwareDAO)objTextureDAO). That cast is only checked at runtime, so any ITextureDAO implementation that lacks the location-aware interface throws an invalid cast exception. Using "as" and skipping nulls would avoid the exception, but it would leave caching quietly on for that DAO, which is worse. I would rather call DisableCaching and EnableCaching directly on the ITextureDAO reference.

For that to compile, ITextureDAO has to declare or inherit both methods. I need to confirm that, and check that every implementation supplies them. The pricing DAO loop next to these probably follows the same pattern and is worth a look for consistency. Tests should cover three things. A texture DAO created while caching is disabled comes back with caching disabled. Disabling and then enabling reaches every entry in the map. An implementation of only ITextureDAO works without error.